Two problems in the extras menus. First, the box backgrounds for Stats, the achievement pages, pause, game over and level complete only change for Spanish and Portuguese. Switching back to English leaves the previous language's artwork on screen, because the skins are shared. Second, tapping a button while a page is still sliding, such as back right after forward, can leave the screens stuck or missing. Every language should show its own artwork, and a slide reversed midway should always settle on the right screen.

Each OnGUI sets GUI.skin to a shared GUISkin asset and reassigns box.normal.background only when the language is "Espanol" or "Portugues". Because the asset is shared, that assignment sticks. After a switch from Portuguese back to English, no branch runs and the Portuguese box stays. I could cache the skin's background in Start and restore it for English, but by then the shared asset may already hold a swapped texture. So I'd rather give each script an explicit English texture (page1SkinENG, pauseSkinENG and so on) and assign it in an English branch. A null language still leaves the skin alone. StatsScript needs the same treatment with statsSkinENG alongside its ESP and BR textures. In this test file, the StatsScript setup has to wire statsSkin and the three box textures, or the new check has nothing to swap.

The sliding bug comes from the flags. Page1's back button sets MainButtonsScript.controller.moveBack but leaves its moveAway untouched. The forward button sets Page2.page2.moveBack without clearing Page2's moveAway. Page2's back sets Page1.page1.prevPage but leaves nextPage set. If a tap lands mid-slide, both opposing flags are true and the screen keeps fighting or never returns. Clearing the opposite flag whenever one is raised makes the latest tap win.

The tests should pin down three things. For each of the four menu screens, open it, tap back, open and back again, ten frames apart, then after 100 frames only the menu is visible. On the Portuguese achievements, a forward followed by p2Back mid-slide must land back on the first page with br a0 showing and br a10 hidden. In Stats, setting the language to English after Portuguese must show the English statsBox again along with "Retries: 0".